When ProgramLogin hits a connection or timeout error, it returns 0 with the output set to the integer 0. That looks like success, so InicializaServer never reports the failed reconnect. These errors should count as a failed login and leave no output data.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0 with p_data_out set to 0 and p_txtError set to the exception message. InicializaServer treats only a result of 1 as failure and throws a COMException with the error text in that case. So a reconnect that fails on a connection or timeout error passes silently, and the error only surfaces later when the retry runs. The comment there even describes this. Since 1 already means failure, the simplest fix is to return 1 from both catch blocks and set p_data_out to null, because 0 there looks like real data. Throwing from those catches would also work, but it would change the contract for callers that read the return value.

The comments in InicializaServer and in the catch blocks need rewording to match. The other exception paths keep throwing COMException. Other callers that relied on a 0 return after a timeout still need a look. The test should assert that ProgramLogin returns 1, that dataOut is null, and that error is non-empty.